The plan-type and release-type enums now use new member names, so the MixPanel message code that turns them into labels no longer compiles against them. It should build again and keep sending the same labels ("Trial", "Licensed", "Release" and so on), so analytics data stays consistent.

This file has two switches. One maps a PlanTypeEnum value to a display string such as "Trial" or "License expired", with a default of "unknown plan". The other maps a ReleaseTypeEnum value to "Alpha", "Beta" or "Release", with a default of "unknown release type". The case labels still use the old mixed-case member names (Trial, Trial_Expired, Licensed, License_Expired, Alpha, Beta, Release), but the enums now use all-caps names. The same rename is happening across the codebase: HashTypeEnum.XX64 becomes XXH64, and CopyFileFailureReason.SIPVerification becomes VERIFICATIONFAILED. So this file simply fails to build.

The fix is to change each case label to its new member name and leave every returned string exactly as it is. MixPanel dashboards group on these labels, so rewording any of them would split the historical data. I will pair Licensed with LICENSE and License_Expired with LICENSEEXPIRED carefully, because the old and new names do not line up letter for letter. The default branches stay as they are. Other users of these enums probably need the same update and still need a look. A test should check that the tracked events carry "Trial" as Plan and "Release" as Release Type, which the new event-log test does.